The hotspot connection prompts accept their owner as an untyped object and quietly turn it into a Window. If a caller passes anything other than a Window, the confirmation dialogs lose their owner without any warning, probably appearing unparented. The owner should be a WPF Window throughout, so a wrong argument fails at compile time rather than producing misplaced dialogs.

Today the three prompts on the page's implementation of IHSConnectUserInteraction (DisconnectExistingAndConnectToHS, AlreadyOnlineConnectToHSAnyway and PossibilityToConnectExists) take an object and cast it with `owner as Window` before calling DlgManagerNS.MessageBox.Show. A non-Window argument becomes null at that point, so the mismatch stays hidden. The interface comment says object was chosen so the decision logic in the Shared.MView helper would not need WPF. In practice the only implementation is WPF and the owner is always a Window, so that indirection mostly hides mistakes. I am typing the parameter as Window directly, dropping the cast, and passing the parameter straight to MessageBox.Show.

This has to change in three places together: the interface signatures, this implementation, and GetNearestHotspotConnectionWithUserInteraction, which forwards the owner. Every caller of that method, and any fake that implements the interface, needs a look because it will stop compiling if it passes something that is not a Window. A null owner still compiles, and MessageBox.Show receives it just as before. In the same cleanup I am also taking the test-only seams out of the mobile volume state code. That means the AppModel adapter and BaseDirOverride go, CheckForStateChange goes from internal to private, and m_lorravexAppModel returns to a static initializer from Application.Current. Any tests that relied on those seams must go or be reworked. The main thing to pin down is that each prompt shows its dialog owned by the Window that was passed in.